The low-load repeatability test screen no longer works with the current device service. It waits for an event state the service does not use for "test prepared", so the limits stay at zero and the entry fields never unlock again. It also submits manual entry under an outdated function and files its result under an obsolete report ID. The screen should follow the service's current states, functions and report IDs, so the test can run and its result lands among the test reports.

Right now the module reads maxCapacity and resolution only when it gets ActivityEventState.Begin. It sends the reference weight, the specification (or "0" if empty) and the sample count through DevicePackageFunction.ManualEntry. It stores this.result as a DataItem under DataID.IDT_BBREPEATABILITY_DATA. The service now reports Idle once it has prepared the test, and it takes those same three values through PrepareTest. The report block mapping places RepeatabilityLowLoad under ReportHeaderBlock.TestReports. Other modules are being moved to the renamed states, functions and IDs in the same way. I could add a compatibility layer that maps the old names to the new ones, but the service has really changed. A literal rename in each module keeps the behaviour plain.

The edge cases depend on that one state. CheckRepeatabilitySettings compares against the limits, which stay 0 until the Idle notification arrives. The fields lock only after every check passes and unlock again on the next Idle, so the comments have to say Idle as well. A test should cover four things. After Idle, the limits come from the tolerance table and the test parameters. An empty specification is sent as "0". The argument order to PrepareTest stays the same. The finished result appears in the report under RepeatabilityLowLoad in the test reports block.